When the access code check fails, the service reports the failure as "device not found". The user is told the device is missing when the real problem is a wrong access code, so they cannot tell what to fix. The failure should be reported as an invalid access code.

In the two early-exit branches of this authentication path, the service raises OnAuthenticationRequired with a CredentialEventArgs whose ConnectStatus is DeviceNotFound, then returns false. These branches deal with access code failures, so that status is wrong. It misleads any handler that decides what to show the user. The enum already has InvalidAccessCode, and I'm removing DeviceNotFound from ConnectStatus entirely. That makes this file the first place that must switch to the accurate value, and any other references to DeviceNotFound need a look so the build still compiles.

In the wizard and connect-flow switches, I'm also routing PasswordRequired into the same branches as InvalidPassword. That way a required-but-missing password gets the retry message and attempt counting too. A test should force each of the two failing branches and assert that the raised event carries InvalidAccessCode and that the method returns false.